The NumericType enum has piled up many alias names for the same values, such as Max_HP, HPMaxFinal, MaxHp, Now_HP, Now_AttackDamage and Max_DamageRebond. Several of them are misleading: Now_DamageRebond is really the equipment bonus to critical-hit damage, and Now_CriticalDamagePercent is the equipment bonus to crit rate. Each number should have one name that follows the Base/Add/Pct/FinalAdd/FinalPct scheme, and all code and tests should use those names. Equipment stat handling must behave exactly as before: the same stat slots get the same bonuses.

The equipment code talks to the numeric system through the enum aliases. When equipment changes, ChangeEquipForProperty sends the old and new values of each stat into NumOffsetHandle under the Now_* names: Now_HP, Now_AttackDamage, Now_Defence, Now_AttackSpeed, Now_CriticalDamagePercent and Now_DamageRebond. GetPropertyByType switches on the Max_* names to sum a stat over the equipped items. In the enum, every Now_* name equals the matching *Add slot, for example Now_HP is MaxHPAdd and Now_DamageRebond is CriticalHitDamageAdd. Every Max_* name equals the final value itself, for example Max_HP is MaxHP and Max_AttackDamage is Damage.

The enum is dropping all of these aliases, so this file has to use the canonical names. The mapping follows directly from the enum definitions. MaxHP goes to MaxHPAdd, Damage to DamageAdd, Defence to DefenceAdd, AttackSpeed to AttackSpeedAdd, CriticlePercent to CriticalHitPercentAdd and CriticleDamage to CriticalHitDamageAdd. The switch cases become MaxHP, Damage, Defence, AttackSpeed, CriticalHitPercent and CriticalHitDamage. The numeric values do not change at all, so behaviour is identical. I am not reworking how equipment feeds stats, for example by writing Base instead of Add. Equipment bonuses belong in the Add slot, and this is purely a naming cleanup.

One point needs care. The misnamed pairs, where "DamageRebond" really means crit damage and "CriticalDamagePercent" really means crit rate, must map to what they equal, not to what their names suggest. Otherwise crit rate and crit damage would swap. The equipment config fields CriticlePercent and CriticleDamage stay misspelled here, because they are outside this cleanup. Every other user of the removed aliases also has to move over, or the build breaks. That includes the hero's InitNum and AddMaxHP (HPMaxBase, HPMaxFinal, AttackSpeedFinalPercent), the numeric listeners, and the tests that call GetPropertyByType with Max_* names. I still need to search the rest of the project for leftover uses of any removed alias.

The existing equipment test should pin this down once it is updated to the canonical names. It should still expect damage 2, max HP 20 and attack speed 50 from the starting gear. After the upgrade it should expect attack speed 200, with the hero's final AttackSpeed at 1200. Since that final value includes the Add slot, the test confirms the bonus still lands in the right place.